SafeFileOps carries several static helpers whose only job is to forward their arguments to factory methods on its nested types, such as leases for nodes, orphans and new folders, identity markers, and orphan recovery. Each kind of handle therefore has two entry points with different names. The wrappers should go away, and every caller should open these handles directly from the nested types, so there is one obvious way to get each one.

Today OpenLease only returns FileLease.ForNode with the same arguments, including the Movable flag, which defaults to true. OpenOrphanLease forwards to FileLease.ForOrphan, CreateFolderLease to FileLease.ForNewFolder, CreateIdentityMarker to IdentityMarker.Create, and OpenOrphanRecovery to OrphanRecovery.Open. None of them adds checks, so removing them changes no behavior. The reason to remove them is that two names for the same operation let callers split between them, and anyone reading the code has to follow one more hop. In this file there are three call sites: the rename path that opens a node lease with matcher.IsLocalPathOfItem and Movable true, the orphan loop that uses CreateIdentityPredicate(orphan.remote), and the orphan-resolution path that relies on a null recovery to fall back to a full recovery move.

I keep the arguments exactly as they are, including the explicit true for Movable and the null check on the recovery. Other call sites use the same wrappers: the download and apply loops, the creation and promotion code, and the recovery matcher. All of them have to be switched before the wrappers can be deleted, or the build breaks. OpenRecoverySession stays, because it does its own Ensure check and is not a plain forwarder. Nothing new needs testing. Compiling with the wrappers gone shows that no caller is left, and the existing rename, orphan and recovery tests should still pass unchanged.